The dialog crashes with a null reference when the selected item's templates include an entry that has no account assigned. Templates without an account should be skipped. The clearing house and account type scope should then come from the templates that do have accounts.

Right now `GetAccountClearingScope` takes the first template in `_selectedAb.ItemTemplates` and dereferences `Account.ClearingHouse`. The `?.` only guards against an empty list; it does not guard against a null `Account`. `GetAccountTypeScope` is worse: the loop reads `i.Account.Type` for each template until it finds one that is not `Inherit`. The fallback then maps the head of the list to `item.Account.Type`. A template without an account therefore throws if the loop reaches it. I could put a null-conditional on `Account` everywhere. But for the clearing scope that would return null as soon as the first template lacks an account, even when a later one has one. So I filter to the first template that has an account.

In the loop, a null account can simply count as `AccountType.Inherit` and be passed over. The fallback filters out accountless templates before `HeadOrNone`. If every template lacks an account, the result becomes `AccountType.None`, and the clearing scope becomes null, as it already is for an empty list. Tests should cover a mixed list where the first template has no account, and a list where all accounts are null.